Reverse engineering a web site whose pages sit in subfolders does not work when paths are written with forward slashes. For example, a page that includes "inc/footer.asp" does not produce a footer page inside an "inc" package. Instead the wizard can end in an error box, and an unattended test then hangs behind it. The folder structure should be mirrored in the model whichever slash the site uses. The tests should cover a site with a subfolder, and they should fail clearly, not hang, whenever the wizard reports a fault.

The model writer builds the package tree for a page from its path relative to the site root. It tokenizes that relative path on "\\" only, so a root of C:\app and a folder of C:\app\a\b give the tokens a and b, with keys "a\" and "a\b\" in the ComponentPackages table. Pages reached through an include such as "inc/footer.asp" carry a forward slash, and that separator is never split. The tokenizer probably treats "inc/" as a single odd folder name, or fails to find a matching key, and the wizard ends in a fault. ASP includes and HTML links use "/" as a matter of course, so this is a normal case.

The narrowest fix is to give the tokenizer both separators, "\\/". Each folder then becomes a token whichever slash appears. I'd rather do that than normalize the path somewhere upstream, because this is the one place that turns paths into package keys, and the existing key scheme ("a\", "a\b\") stays the same for backslash paths. One thing still needs a look: the key is built from the token names, not from the raw string, so "inc/" and "inc\" should map to the same package. If the key were built from the raw string, two spellings could create two packages.

The test site under data/re needs footer.asp moved into an inc folder, with shop.asp including "inc/footer.asp". copySite currently copies only the top-level files of Site, so it must walk all directories. For each file it should create the target directory and copy the file to the same relative path under the temporary copy, using the file's path after the Site prefix.

The first reverse engineering test should then stop comparing against page("footer.asp"), which presumably looks only at the top package. It should take the supplier of shop's single Include association, check that its name is footer.asp, and check that its ParentCategory is named inc. That pins the actual bug: the forward-slash include must land in a package made from the folder. The second test rewrites shop.asp, and its include text needs the same "inc/footer.asp" path, or it would point at a file that no longer exists at the root.

The test about unticked pages used footer.asp as the unticked file and checked that its Include was still there. Now that footer.asp lives in a subfolder, it is probably a less direct choice for unticking by name in the wizard, so I'll use shop.asp instead. The test overwrites shop.asp with an empty page, leaves it unticked, and asserts that its first operation is still "total", which is presumably the function the site's shop.asp defines. The test keeps the same intent, and I'll rename it so it says pages without a file and unticked files are left alone.

Finally, when the wizard hits a fault it shows a message box, and the modal loop blocks pick("7", item) forever. In the helper that drives the wizard, I'll start a Forms Timer at 200 ms that looks through Application.OpenForms for a visible form whose type name is MessageBoxForm. When it finds one, it records the box's Text and closes it. After pick returns, the helper disposes the timer and asserts that the recorded error is null. A regression like the slash bug then fails with the error box's title rather than hanging the run.